In this test, when the Panel Builder reappears after its preview has been closed, the test closes it with the current panel type still loaded. The next builder then reopens that type, because its project is "." again. The builder should close on a new, empty type, so the following builder opens nothing and later steps start from a clean state.

The timer handler looks for the visible form whose title contains "Panel Builder" and waits until the same form is seen on two ticks in a row. On the first pass it sets previewed and clicks mnuPreviewPanelType, which it reaches by reflection as a non-public instance property. On the second pass it sets back and closes the builder. Closing it while it still holds the previewed type is the problem. The comment I'm adding says the builder is closed on a new type, so the next builder, whose project is "." again, opens none. So before closing I click mnuNew, which leaves the builder on a fresh type.

Since I now fetch two menu items by reflection, I'm pulling the lookup into a small Func<string, ToolStripItem> named menu that takes the property name. That avoids repeating the cast and the BindingFlags. The test should check that the builder opened after this one starts with no type loaded. I still need to confirm that mnuNew doesn't raise a save prompt or other dialog, because that would stall the timer-driven flow.